The list-sorting helper used across the layout and routing code has the opaque name `P7W`, so a reader cannot tell what a call does or whether it keeps the order of equal elements. Every call site needs a name that says the sort is stable, so ordering-sensitive code is easy to read and check.

In this file, two sorts order edges around a node by the `order` of the opposite node. `lower` is sorted descending, by negating `IEnumerableExtensions.Compare`, and `upper` is sorted ascending. Both go through `ListHelpers.P7W`, a name that says nothing. The other call sites lean on the same helper in the same way: edges by port X, nodes by degree or polar angle, groups by size. Ties are common there, and repeatable layouts depend on equal keys keeping their input order.

The fix is a rename to `StableSort`, applied to every caller and not wrapped in an alias, so the old name is gone. The helper's own definition still needs a look to confirm it really is stable and that the name is true. The comparison delegates stay as they are, so behaviour should not change. A test should sort a list that has equal keys and check that their relative order is kept.